The settings screen no longer builds against the current localization, popup and game-mode APIs. The translation helper and button labels now take an optional list of values to fill into a message's placeholders. The settings code still passes a typed empty number there, which no longer fits. Opening the account popup and switching faction also cast to types that the popup manager and game-mode controller no longer accept. The screen should compile again and behave exactly as before: same captions, same account popup and same faction switch.

The settings screen builds every caption the same way. It reads an integer string id from the LocaleComponent template, such as settings_main, settings_audio or settings_support. It then calls LocaleUtils.translate on it, or Button.setLabel for the buttons, with a second argument of default(haxe.lang.Null<float>). This happens in the initial layout for the title, audio, account, language and power-save fields and for the support, about and redeem buttons. It happens again in update() for the music, sounds and power-save toggle labels and for the language button. None of these captions uses that second argument for anything.

The second argument of translate is now the list of values substituted into a message's placeholders. LoginError shows this: formatError stores an Array<object> and passes it straight to translate. A Null<float> no longer converts to that parameter, so every one of these calls fails to compile. The guild screens had the same problem. They passed default(Null<int>) or default(Null<bool>) in the same slot, and now pass null. That argument was never carrying a real value anywhere, just whatever typed empty default each call site happened to have.

I'll pass plain null at every one of these call sites. A typed empty list would also compile, but it allocates on every update() for no gain. Null is also the convention the new code already uses: LoginError starts with m_messageParams set to null and hands that to translate, and it labels its OK button with setLabel(..., null). Keeping a typed default of some other kind makes no sense, because no placeholder type fits all callers. So null, meaning no substitutions, is the honest value. The caption ids, the music checkbox inversion and the power-save caption logic all stay as they are.

Two casts also need updating. In the account flow, accountPopup is cast to ui.UIPopup before PopupManager.showModal. In the faction flow, switchFactionGameMode is cast to controller.gamemode.IGameMode before GameModeController.pushMode. showModal now probably takes an ngui.UI, and LoginError derives from that. pushMode probably takes the GameMode base class. I'll cast to ngui.UI and GameMode respectively. Whether the account popup's class actually derives from ngui.UI, and the switch-faction mode from GameMode, still needs a look. An explicit C# cast would compile even if they don't, and then throw at runtime.

There are edge cases to check. translate has to treat a null list as "no substitution" and not dereference it. If any of these settings captions has a placeholder, it would now show the raw token. That is probably not the case, but it is worth checking the locale data for those ids. The same change is already in the guild views; it is needed in any other callers of translate and setLabel, or the project still won't build.

A test should pin down several things. The settings screen compiles. Each label and button shows the same translated text as before for the current language, including after update() toggles music, sounds and power save. translate with null returns the plain message. Opening the account popup still shows it modally, and its onClose still fires. Switching faction still pushes the mode, and onLoaded still runs.